The interpreter's form no longer builds now that FrmTela1 is a partial class deriving from System.Windows.Forms.Form. Wherever the preparation code calls Left or Right to take the start or end of a string, the compiler binds the name to the form's position properties, not to the string functions. That breaks reading each source line's 4-character number and detecting SE/SENAO/FIMSE, PARA/FIMPARA, ENQUANTO/FIMENQUANTO and REPITA/ATEQUE blocks. These calls should go back to meaning string slicing, with the same results as before, so the project compiles and programs still run.

The preparation code in FrmTela1 reads each stored line of M(). It takes a 4-character line number off the front into Ind_Linha with Val, then strips it from XL. Later it scans for block openers and their closers by comparing prefixes of the upper-cased, trimmed line. It checks "SE ", "FIMSE", "SENAO"/"SENÃO", "PARA ", "FIMPARA", "ENQUANTO ", "FIMENQUANTO", "REPITA " and "ATEQUE "/"ATÉQUE ". The closer must also sit in the opener's column, which InStr against MARG9 checks. All of those prefix tests and the line-number split use the bare VB functions Left and Right.

The cause is name lookup. FrmTela1 now inherits System.Windows.Forms.Form, and the form has Integer properties named Left and Right. Inside a member of the class, an unqualified Left resolves to Me.Left before the compiler ever considers the Microsoft.VisualBasic module function. So Left(X99, 3) is read as indexing an Integer with arguments, which is a compile error. The other string helpers used here, Mid, Len, InStr, UCase, Trim and Val, have no counterpart on Form, so they keep binding to the string functions and need no change.

I'll qualify every such call as Strings.Left and Strings.Right. I could also rewrite the tests with .StartsWith or .Substring, as the new executa code does with StartsWith. But Substring throws when the string is shorter than asked, and Strings.Right(XL, Len(XL) - 4) would have to be reworked around that. Strings.Left and Strings.Right take a shorter string without complaint and keep the exact semantics this code was written against, like Strings.Left(X99, 7) on a 5-character line. Full qualification with Microsoft.VisualBasic would also work, but it is longer and adds nothing. Strings.Left keeps the edit mechanical, so no behavior shifts.

Edge cases stay as they were. The REPITA test still appends a space so that a bare "REPITA" line matches "REPITA " in the first seven characters. SENAO/SENÃO and ATEQUE/ATÉQUE are still accepted in both spellings, and the column check still uses InStr on the untrimmed line. Strings.Right(XL, Len(XL) - 4) still gets a negative length if a line is shorter than four characters. That is how the code behaves today, and this fix leaves it alone. The block-count limits and the errado(42, ...) calls are untouched.

The same problem turns up in every part of the partial class that calls bare Left or Right. The expression-checking code needs the same treatment on TERMOX and EXPR8, and I'm making those edits alongside this one. The new interpreter file already writes Strings.Left. I still need to search the rest of the FrmTela1 partials, and any other class deriving from Form, for leftover bare Left or Right calls, and probably Top or Width-style collisions too, until the build is clean.

A test should first confirm the project compiles. After that it should run a small program with a ROTINA containing nested SE/SENAO/FIMSE, PARA/FIMPARA, ENQUANTO/FIMENQUANTO and REPITA/ATEQUE blocks. It should check that N_FIMSE, N_SENAO, N_FIMPARA, N_FIMENQ and N_FIMREP point at the right lines, and that Ind_Linha picks up the 4-digit prefix correctly. A bare REPITA line and the accented closer spellings should be covered, as should a closer out of column, which must still not match.